In the grid designer, the header editing page ignores a header's Resizing and Configurable settings. A header with column resizing turned off, or with Configurable off, shows up checked on the page. Pressing Ok then writes the defaults back onto the grid and silently undoes the user's settings. The page should show both values as the grid's header has them and keep them after Ok.

The header page builds its working copy by assigning the grid header's SerializationState to a fresh Header. That state does not carry CanResizeColumns or Configurable, so the copy always holds the defaults. The page reads Resizing and Configurable from that copy. When the collection is handed back, new headers are again built only from SerializationState. So the loss happens in two places: when the page loads, and when it writes back. Putting the two properties into the serialization state would also change what saved layouts contain, which is more than this fix needs. Instead I read them from the original header wherever a copy is made, and set them explicitly on the headers rebuilt from state in one of the info constructors and in the loops that repopulate the grid's Headers.

The test should create a grid with a single header whose CanResizeColumns and Configurable are both false. It then opens ConfigureHeader through the designer's first action list and reads the cbHeaderResizing and cbHeaderConfigurable checkboxes. Both should be unchecked. After clicking Ok, both properties on grid.Headers[0] should still be false.